The album code that builds the electrical panel pages is hard to read. The flag passed to each panel page is named `first`, yet it is false for the first block of circuits and true for every later one. The eight-rows-per-layout-page rule appears as a bare number here, apart from the page that prints those rows. The names should say what they mean and the row count should have one owner, so later edits don't get it wrong. The output must stay exactly the same.

Today the loop over a panel's blocks starts a local `first` at false, passes it to each `ElectricalPanelPage` and sets it to true after the first page is added. So the value actually means "this page continues an earlier block of the same panel", the opposite of what the name says. I'll rename it to `continuation`. The values stay the same, and so does the reset for each panel. The layout loop steps `row` by a literal 8 and takes `Math.Min(8, assembly.Rows - row)` for the row count. That 8 really belongs to `ElectricalPanelLayoutPage`, which lays out those rows. I'll have it expose a `RowsPerPage` constant and use it in both places. I still need to check whether the page has its own copy of 8 in its drawing code, because that copy should use the same constant.

This is a pure readability pass, in the same spirit as the other name fixes made alongside it. I'm keeping the boolean as it is and not inverting it, because flipping its sense would mean changing the page's constructor and every place that reads it. A test should pin the behaviour: 19 rows give layout pages starting at rows 0, 8 and 16 that hold 8, 8 and 3 rows; a panel with zero rows gets no layout page; and only the first block of each panel gets the flag false, on every panel.